When the deck-building tutorial (tutorial_5) comes up and the player picks the postpone option on its first popup, the game should take them straight to the deck builder. The tutorial should count as postponed once, not as completed, and nothing should report completion to the server. This path has no test coverage today, so it could quietly break.

I start the scenario the way other tests in this class do: reach the home screen and reopen tutorial_5. Then I wait until the global ButtonCommandsStorage has an action override for OpenModeSelectionScreen, which tells me the tutorial has hooked the play button. Clicking _playButton should bring up the popup with text "tutorial_4_1". Choosing _buttonLeft is the postpone choice. After that I expect the scenario to have stopped and DeckBuilderScene to load. I don't assert anything else about the exact flow, because I haven't checked it.

The test has to tell "postponed" apart from "completed". I check that TutorialScenarios reports exactly one postpone for tutorial_5. I check that no in.completetutorial message was sent and that Completed("tutorial_5") is false. That guards against someone later routing the postpone through the completion path just to reach the deck builder. I give the scene load a long timeout because loading can be slow. Only the test file changes.